The starter calculation class has accumulated needless noise. Several small helpers (the full-load current root, stop power, stop current, the RC heating and cooling steps, and the model-selection helper) store a value in a local and return it on the next line. The maximum heat-sink running temperature casts an expression that is already a double back to double. The two model-number checks in the rating-text builder call ToString on a value that is already text. I want these cleaned up so the arithmetic is easier to read and review. Every calculated value and every generated string must stay exactly the same.

The helpers follow one pattern. power_to_full_load_FLC, CalcStopPower, CalcStopCurrent, CalcHeating and CalcCooling each compute one expression, assign it to a local named result, and return it. CurrentModelSelected copies paramModelNumber into chosenModel and returns that. The locals carry no meaning. They are not logged, not checked, and not reused. All they do is add a line and a name someone has to read past. Returning each expression directly makes the formula the whole body, and the short comments above CalcHeating and CalcCooling about the rxx·cxx time constant then refer straight to it.

In CalcMaxHsRunTemp, maxFLC is a double, so maxFLC * maxFLC * 0.000013 is already a double. The explicit (double) cast does nothing and only suggests to a reader that some narrowing or widening is going on. I am dropping the cast and keeping the local Thermal3Fcu, because it names a real intermediate quantity that the return line uses.

In the rating-text builder, the branches compare modelNumber.ToString() with "287" and "323". For modelNumber == "287" to compile, modelNumber is probably already a string, so the ToString call is redundant and I can compare directly. There is one edge case to note. If modelNumber could ever be null, the current code throws a NullReferenceException at the first comparison, while the direct comparison just evaluates to false and falls through to the later branches. I need to check how callers supply modelNumber. I expect it is always populated, but the null case is the only place where behaviour could differ, so I want to confirm it instead of assuming it.

I am deliberately not going further. CalcStopCurrent repeats the quadratic root from power_to_full_load_FLC, and its comment says so. Calling the helper and rescaling would remove the duplication. It would not change the order of floating-point operations, but that is a separate decision and I want this pass to be behaviour-neutral. For the same reason, the "287" and "323" branches build identical strings and could be merged into one condition. I am leaving them as they are so each check stays easy to compare against its previous form. I am also keeping the parenthesisation in the formulas as it is, even where some parentheses are redundant, so floating-point evaluation order cannot shift.

Nothing outside these methods should need to change. The signatures, including the public CalcMaxHsRunTemp, stay the same. The return types stay the same. Every expression is moved verbatim into its return statement. I will still search the project for any other callers that might rely on these names, though a local variable cannot leak out of its method.

A test should pin the numbers and the strings, not the structure. For a few representative sets of vto, formFactor, rt and pair_power, it should check that power_to_full_load_FLC and CalcStopCurrent return the expected roots. CalcStopPower, CalcHeating and CalcCooling should produce known values, for example the roughly 0.632 and 0.368 factors when duration equals rxx·cxx. CalcMaxHsRunTemp should give the same value for a fixed maxFLC. The rating text for models "287" and "323" should still use the stored full_load_I, and one other model number should still reach the later branches.